The third-party account binding page links whatever external sign-in is pending, even one that was started from the normal login page rather than from the binding page. If a signed-in user has a leftover external sign-in, for example a WeChat login, and the bind callback is reached, that account gets attached to them. Binding should only complete for a challenge the current user started from the binding page. Otherwise it should report an unknown binding and link nothing.

Right now `OnGetExternalLoginAsync` builds the authentication properties with only the provider and callback URL. `OnGetExternalLoginCallbackAsync` then calls `GetExternalLoginInfoAsync()` with no expected value. So any external cookie counts, whatever flow created it. The callback already loads the signed-in user first. I can pass that user's id as the xsrf value when configuring the challenge, then require the same id when reading the info back. A login-page challenge carries no such value, so `loginInfo` comes back null and the existing null branch handles it. I prefer this to adding a separate marker in `properties.Items`, because the sign-in manager already checks this value for me. While I'm here, `RemoveClaimsAsync` is handed the new claims themselves, which may not match what is stored. It should remove the user's existing claims whose types match the incoming ones.

The existing linked-accounts test is the right place to cover this. After unlinking, I simulate an external sign-in through the login page's `ExternalLogin` handler with key "wx-pending", then request the bind callback directly. The response should contain the "未知的第三方绑定" text and must not list `providerKey=wx-pending`. The earlier link and unlink assertions stay as they are.